Enemy gunners fail in several ways. The helicopter, ship and tank guns skip targets just left of straight ahead. The gun sound keeps playing after a target leaves range. Most seriously, once every pooled enemy bullet is in flight, the next shot throws an exception. Firing should simply pause until bullets return to the pool.

Today `PopEnemyBullet` dequeues without checking the queue, so a gun that fires faster than its bullets return throws `InvalidOperationException`. The heli test `HeliShootsInRangeStopsOutOfRangeOrDeadAndReactivates` never hits this. It gives the pool 20 bullets and runs for only 1 second, so the queue never drains. Once the pool returns early on an empty queue, the test should cover that case. I'll shrink it to `Scene.Pool(3)` and run 4 seconds so all three bullets are probably live at some point. The helicopter then has to shoot through an empty pool without anything escaping.

The existing asserts still hold under these settings: bullets exist and the machinegun audio is playing. The rest of the test, which moves the aim out of range and covers death and reactivation, stays as it is. It now also relies on the range loop stopping the audio when the target leaves range. The matching rule test changes from expecting a throw to expecting a single live bullet.